The customer entry form (M32) no longer builds. Its grid-editing code still refers to column positions and new-row default values by names that nothing defines. It also touches columns the grid no longer has: the invoice calculation start day, the customer quantity rounding unit, and customer classifications six through ten. I want the form to compile again against the grid's current column layout, with no change in behaviour for the columns that exist. Adding a row should still fill in the usual defaults, and the help text should still appear for each column. Until this is fixed, nobody can register customers at all.

The part of CustomerEntryForm that adds grid rows and shows column help is written against names like C_COL_TOKSK_RN, C_COL_SIME_YMD, C_COL_TOKBNR1_CD and DEF_SKYSK_CD, but the constants block under '定数定義 is empty. Meanwhile the grid columns are now addressed through enmCol, and its members carry the newer names: DelBtn instead of DelFl, Code instead of Cd, BudgetTargetAmount instead of YsnTGak, AutoDebitRequired instead of JidoHikiYouhi, and so on. So every reference in this file is unresolved, and the form cannot compile.

I could rewrite every cell access here to use enmCol directly. That would touch a large amount of Select Case and SpdAddRow code whose logic I don't want to disturb. It is smaller, and easier to review, to define each C_COL_* constant as the matching enmCol member. Then the existing call sites keep their names and always follow the enum's positions. The mapping has to be done by meaning, because the names don't line up. C_COL_TOKSK_RN is Name1, C_COL_TOKSK_A_RN is Name2, C_COL_SKY_TANCYO is Gotantou, C_COL_KJ_TRI_CD is BugyoTorisk, and C_COL_UPD_KOSIN_KAISU is Cnter. I need to check each one against the enum's intent rather than guess from spelling. C_COL_START_DATA sits on Code, because that is where the text style begins in the display code.

The new-row defaults get the same treatment. I'll define them from the values the SpdAddRow comments already state: currency "JPY", usage "1", print flags "1", rounding and unit-price kinds "0", auto-debit account type "1". The blank billing-customer and start-date fields are space-padded strings of fixed width. I also need a zero for "no invoice issuance status" for the CreateSeiqSimString case other than 1.

Some code points at columns that no longer exist. SpdAddRow still sets C_COL_KAKU (invoice calculation start, default 0) and C_COL_KAYKU_SUURYO_RND_TANNI (quantity rounding, default 0). enmCol has no counterpart for either, so those two assignments go instead of getting invented positions. Likewise the help-text Case lists ten customer-classification columns, but only SpecialBannerCode1 through 5 exist. The Case shrinks to five, and its comment changes to match. The 締日 default of 99 stays as it is. SpdAddRow still writes the billing-customer default to a literal column 45, which is fragile against an enum-driven layout, so that still needs a look. Since enmCol is now the single source of positions, I should also check whether any combo boxes are fed enum values directly. The shared combo lookup in FK04 is being adjusted to compare an enum by its numeric value, so that path should line up.

Other partials of this form that used the old enmCol member names, such as the display-completed handler in bgWorkerHyoji, need the same rename. Otherwise the build still fails elsewhere, and the doc comment there should say DelBtn. Any designer or column-header setup still written against DelFl, Cd or similar needs checking too.

For a test, the useful thing to pin down is the end-to-end register path. Open the form as Main does, in individual mode. Enter an unused code and confirm the mode label reads 新規. Fill in name, short name, sales staff 9999 and collection code 0001, then run the F5 routine and wait for bgWorkerKousin to finish. Assert that no messages appeared and that M32_TOKSK has exactly one row with those values. The row should also show the defaults: the billing customer is the customer itself and SIME_YMD1 is 99. Test rows should use a Z139 prefix and be cleaned out of the master, the log and the receivables-balance tables afterwards.